Several fields in EndGameScreen have names whose prefixes don't match their types. The logo position and the three taunt position values are floats, but their names carry the prefix the codebase uses for integers. The local that holds the eased taunt x position has the same problem. This makes the animation code harder to read, because the names suggest integer maths where none is happening. The names should follow the project's convention: the prefix reflects the type, and the rest of the name is unchanged. Behaviour must stay exactly as it is.

EndGameScreen tracks several animation values. The integer counters m_nCoinTimer, m_nBounceTimer and m_nAnimateTimer are correctly prefixed with n. Next to them are float fields that also use n: m_nLogoPosition, m_nTauntPositionX (0.5f), m_nTauntPositionYWin (0.65f) and m_nTauntPositionYLose (0.72f). In the update branch that decrements m_nAnimateTimer, these floats are passed into AnimationManager.EaseInOut together with the integer timer expression ANIMATION_DURATION - m_nAnimateTimer. With both prefixes the same, it's easy to misread which arguments are timers and which are positions. The local var nTauntPositionX carries the same misleading prefix.

The fix is a pure rename from n to f, matching the m_f style already used for floats elsewhere in the project. The other option would be to drop Hungarian prefixes in this class altogether. I'm not doing that, because it would make the class inconsistent with the rest of the codebase, which clearly relies on m_, s_ and type letters. The same cleanup is happening across sibling classes: Poopy's m_bHeight becomes m_fHeight, PopupManager's static m_sDefaultIndex becomes s_nDefaultIndex, and ScreenManager's static m_fOverlayCounter becomes s_fOverlayCounter. Staying inside the established convention keeps this change consistent with those.

Every use has to change together: the field declarations, both EaseInOut calls for the logo (the animating-out call starting at m_fLogoPosition, and the coming-in call starting at m_fLogoPosition + 0.4f), both taunt-x calls, the Vector3 built for TauntText, and the ternary that picks the Lose or Win height depending on whether ScoreText.text is empty. The comments near the logo easing mention the field by name, so they need updating too, or they'll point at an identifier that no longer exists. The fields are private, so nothing outside the class should reference them. It's still worth a quick search in case a serialized or reflected name depends on them. Private non-serialized fields shouldn't have that problem, but I'll confirm.

Nothing changes in behaviour. The initial values, the easing arguments, and the choice between the win and lose heights all stay the same. There's no real logic to test. The compiler is the main check, since a missed reference fails to build. A quick manual run of the end-game screen, checking that the logo and taunt still slide in and out as before, would confirm nothing was mistyped during the rename.